The UI code no longer compiles against the current enum definitions. This file compares player-creation results and message-box button events against member names the enums do not define. The OK button check uses three or four different names across the UI. The UI layer needs to build again, and the registration and download/update prompts must keep reacting correctly to a successful create and to the OK button.

This file handles the "CreatePlayerResult" message by casting the object to eCreatePlayerResult and comparing it with Create_Succeed. When the result is not a success and RegisterUI is not found, it goes into a recovery branch. It also has two message-box callbacks, one for the exe version download and one for the resource download, that check whether _Event equals MessgeBoxRequest.eEvent.OK before opening data.exeUrl or calling DownloadResources. The enums have probably been renamed, so these names no longer resolve. That is also why other UI files compare against MessageBox_OK, OnClickSureBtn or MessageBoxOK for what is really one confirm value.

I will point the result check at eCreatePlayerResult.Success and the OK checks at eEvent.eEventOK. The logic stays exactly the same: the inequality on the create result and the equality on the button event are unchanged. I am not adding aliases or a translation layer, because every caller should use the single canonical name. The other UI files need the same rename. I also still need to confirm that Success really corresponds to the old success value and is not some other code. A test or manual check should confirm three things: a failed create still opens the recovery path, a successful create does not, and pressing OK (but not cancel) starts the URL open or the download.